The three-axis plot misbehaves on data that is already normalised. When every pixel's three counts add up to the same total, the sum range has a single value. The plot should still draw, and the sum histogram should still show its one bin instead of coming out empty or failing. In the histogram plot style, the colour levels should match the real hit counts, so the busiest cell shows the top colour. Normalised maps are common, so both cases need to work and be covered by tests.

The histogram and two-axis code have already been fixed for the same kind of degenerate range. The histogram plot now has at least two columns and a bin step of at least 1. Headroom never divides by zero, and compound marks are skipped when max equals min. The three-axis path probably has the same weakness around the sum range. When MinSumIntensity equals MaxSumIntensity, a width or step derived from max minus min can become zero or infinite, and the sum histogram then draws nothing. I still need to check exactly where that division happens in the three-axis code and apply the same guards: at least one step and at least one unit of count scale. I will not special-case the equal-sum situation with its own branch.

For the histogram plot style, I want the colour level stored for the assigned combination to come from the same counts the plot exports. Its MaxPlot should equal the largest count. The cell holding that count should be painted with the last entry of a 160-step level built from the same min, max, inside background colour and level adjustment. Whether the current code scales these differently still needs a look.

The existing histogram-style test gets stronger. It exports counts with an ExportData and then checks that level.MaxPlot equals counts.Plots.Max(). It finds the busiest cell by row-major index into counts.Width and reads that pixel at the plot bounds from GetThreeAxisPlotBounds. A new test adds a third map so every pixel sums to 300. It asserts that drawing succeeds, that min and max sum are both 300, and that the histogram contains black pixels. That test calls AddMap on the sample maps from outside, so AddMap has to become public.